The private helper in the material service that looks up a product's subgroup is called ValidarDadosMaterialSubGrupo, but judging by the body it sets the product's tax grid code rather than validating anything. Give it a name that says what it does, so readers aren't misled when following material creation and update.

Right now, when `produto` is not null, the service fetches the subgroup from `_repositorioSubGrupo` by `CodigoSubgrupo` and passes the material and subgroup to `ValidarDadosMaterialSubGrupo`. That method returns early only when both are null. From what follows, it probably copies the tax grid code from the subgroup onto the material instead of checking it. The name suggests a guard that might throw, which is misleading. I am renaming it to describe the assignment of the tax grid code. I am not splitting it into a validator plus a setter, because nothing here appears to validate.

This is a pure rename. The body, the null check and the call site's condition stay the same. The method is private, so only callers in this class need updating. I still need to grep for other uses, including reflection or test helpers. Behaviour is unchanged, so existing tests should pass as they are. It is worth having one that pins the case where only one of material or subgroup is null.